The open-item data service can load an approval only by first showing its dialog and reading the open-item number and booking type the user enters. Callers that already know the number and ledger, such as automation or other commands, cannot get the approval without that UI step. They should be able to pass the open-item number and booking type directly and get the same result as the dialog path: the same title, logging and error when the number is missing. The voucher and payment-run services need the same ability, so all three load paths can be driven without a dialog.

Right now the dialog-driven method does everything in one block. It reads `dialog.OpNr`, sets the "OP wird geladen" progress message, and picks the SQL or file-based lookup from `mandantSettings.IsSqlMandant`. The SQL path uses `ApprovalSqlDataExtractor.GetApprovalFromOpNrAsync`. The file-based path uses an `InvoiceDocumentObj` built with document number 0 and `GetApprovalFromOpNr`. The method then sets `DisplayTitle`, logs the approval, and returns a list holding zero or one approval. An empty number throws `SageUIException`. Because the booking type is read straight from `dialog.BuchungType` inside that block, none of this can be reached without a dialog.

I'll move the whole load into a public async method that takes the open-item number and booking type as plain arguments. It also takes the mandant settings, previous mandant settings, progress controller and log writer, so its signature matches the voucher and payment-run services, which get the same split. The dialog method shrinks to reading the number and type from the dialog and awaiting the new method. I'm not adding a second entry point that fakes or builds a dialog, because the lookup itself never needs the dialog. Passing the values explicitly keeps the dependency visible. The voucher service already resolves its booking type internally and only falls back to the dialog's type, so there the fallback becomes a parameter instead of a `dialog` read.

Behaviour has to stay the same. The new method still sets `DisplayTitle` on the service, so callers that read the title afterwards see the same text, including the trailing "Beleg " when no approval is found. The empty-number `SageUIException` moves into the new method. On the dialog path it still surfaces inside the existing try, because the call is awaited there, so `dialog.CleanUp()` in the finally block still runs on success and on every exception. Direct callers get that exception too and have no dialog to clean up. `previousMandantSettings` is accepted but not used in this method's body. I keep it anyway for a uniform signature across the three services.

Some edge cases carry over unchanged. Unlike the voucher service, this path does not check `mandantSettings` for null before using it, so a direct caller passing null fails when `IsSqlMandant` is read, not with the friendly message. The pointless `await Task.CompletedTask` and the redundant `opNr.ToString()` carry over as they are. Removing them is a separate cleanup.

Tests should call the new method directly with a known open-item number and booking type, for both SQL and file-based mandants where fixtures allow. They should check the returned list and `DisplayTitle`. A miss should give an empty list and a title ending in "Beleg ". A null or empty number should throw `SageUIException`. For the dialog path, a test should confirm the number and type are taken from the dialog and that `CleanUp` runs even when the new method throws. I still need to check whether any other callers rely on the old flow.